Nothing in the test suite checks that saving a world and loading it again restores what the player left. The tests cover building, painting and mining during a session, but never the round trip through the save and exit menu and back in from the world manager. A regression there would go unnoticed. This matters because players lose work if placed blocks, decals, items or their position are dropped. I want a test that leaves a world in a known state, saves it, reopens it, and confirms each of these came back.

The test class already drives a scripted session. It uses Start, LookDown, Targeted and play.Run with button presses and frame counts, and it checks blocks through BlockAt and the Inventory. Each existing test ends with Assert.Empty(Engine.Errors). What none of them does is leave the level and come back, so saving is never exercised. I will cover save and reload by using that same scripted machinery: look down, place a block, then place a decal on the block I built. Then I grant a Lamp through Inventory.Current.IncreaseItemAmount and select it with WorldController.Current.SetCurrentItemToBuildWith, finding its index in ItemsController.Current.Items by name. I look up and place the lamp.

Before saving, I record the camera position and the count of ItemController objects in the scene. I then press buttonMenu and buttonSaveAndExit, and wait with FramesUntil until Engine.ActiveScene is Scenes.WorldManager. From there I reopen the world by name and step through the buttonNext presses. Using the real UI path, not a direct save call, means the test also covers the menu wiring a player actually goes through. The reference to ItemController needs the Items namespace imported.

The assertions should pin down four things. The block I placed should read back as BlockTypes.Ground. The decal block should have non-null BlockDecalData. The item count should match what I recorded. The camera should land within 0.5 units of where it was, since exact float equality is too brittle after a reload. The test should still finish with no engine errors. The host bindings in another file probably need a matching touch so the use-item buttons expose their Text children to the harness.